The estimate hub view model no longer builds cleanly against the current notification helper and the surrounding namespaces. Its calls to `NotificationAlertManager.Send` pass the type through a named argument that no longer matches the method, and some short names used in the file, such as `Resources` and probably `NotificationType`, may now be ambiguous or unresolved because of stale imports. I want the file to compile again with no change in behaviour. Saving, failing to save, generic errors and loading default estimate params must still show the same message texts with the same success, warning or error styling.

Right now the file reports user feedback through four kinds of `NotificationAlertManager.Send` call. One warns "Default Params Loaded!" when an `EstimateResultItem` has null `Params` and gets the defaults from `EstimateParamsWrapper`. The others report save success, a save error (when `SaveAsync` returns null or throws), and a plain "Error" in a catch block. Each call passes only the message plus `NotificationType:` as a named argument. In the sibling view models the same helper is called with `title:`, `message:` and `notificationType:`, so the parameter is named `notificationType` in lower camel case. The capitalised named argument no longer binds, and that breaks the build.

I could just lower-case the argument name. Instead I'll pass the title, message and type positionally, giving an empty string for the title. That order matches the `title`, `message`, `notificationType` sequence used elsewhere and doesn't depend on the exact parameter name. It also stops the message from being treated as a title by accident. The message strings and the Warning, Success and Error choices all stay as they are, so users see the same notifications, now with a blank title. I still need to check that the helper handles an empty title well, for example by not rendering an empty header line.

The imports need cleaning up too. `ERP.Core.Enums`, `ERP.Domain.Entities.Enums`, `ERP.Domain.Options`, the customers-destinations view models and the files-manager view models no longer appear to be used here. Some of them probably add a competing `NotificationType` or similar name that makes the bare identifier ambiguous, so I'll drop them. The file reads `Resources.Default_Notifications_ErrorSaving_Text` and `Resources.Default_Messages_SaveSuccess_Snackbar`, which come from `ERP.Core.Properties`. Another imported namespace may also expose a `Resources` type. A using alias that pins `Resources` to `ERP.Core.Properties.Resources` settles that without having to fully qualify every use.

As for edge cases, nothing about flow changes. The save path still returns null on a null estimate or an exception and returns the estimate on success, and the delete-style method still returns false from its catch. I must also make sure that removing the usings doesn't orphan some other identifier in parts of the file I'm not editing. The compiler will tell me that, and I'll fix anything it flags. Other view models are being updated for related signature changes, such as the `WindowsManager.OpenWindowDialog` arguments and the `FilterableField` constructor, so those get handled in their own files.

For tests, compiling is the main check. Beyond that, a test with a mocked or recorded notification sink could load an estimate with null params and assert a Warning with the text "Default Params Loaded!". It could also make `SaveAsync` return null and assert an Error with the error-saving resource text, and let a save succeed and assert a Success with the snackbar text. In every case the title should be empty.